When the machine has no internet access, startup gets stuck. The connection checker keeps polling the test servers and never hands over to the next startup stage, and a failure inside the background connection worker pops up a raw exception dialog with a full stack trace. The public IP lookup also does not work as written. Without a connection, the app should fail quietly: log the error, give up on the server checks after a few attempts, and carry on with startup instead of hanging or showing a dialog.

On each tick, the `tmrInternetConnChecker` handler starts the four server workers (`bckgrndServer1InternetConn`, `bckgrndServer2InternetConn`, `bckgrndSerer3InternetConn` and `bckgrndSerer4InternetConn`) whenever they are idle and their test flag is still 0. Nothing in it ever stops the timer when `AppShared.HasInternet` stays false, so an offline machine loops forever and `tmrClientSecret` never starts. I'll add a branch to that tick: once `TryCounter > 3`, with no internet and all four workers idle, it stops the checker and starts `tmrClientSecret`. I wait until every worker is idle so that a late success can still set `HasInternet` first. In the completion handler I add a fallback with the same purpose: if the checker is already stopped, `TryCounter < 50` and `tmrClientSecret` is not running, it starts that timer. Without this, nothing would advance when the checker stops by some other route.

The worker's catch currently calls `MessageBox.Show(ex.ToString())`, which blocks the flow and shows users a stack trace. I'll send the text to `AppShared.ErrorLog` and set `e.Result = false`, so the completion handler sees a clean failure rather than a missing result. The public IP call uses `UploadString` with the "GET" method, which probably always throws because WebClient won't send a request body with GET. `DownloadString` is the right call for this. In the other file, the header setup moves inside the try, so a failure there is caught too.

Tests should check three things. Offline, the checker stops after a few tries and `tmrClientSecret` starts exactly once. No message box appears. `AppShared.LiveIP` gets filled in when the endpoint responds.